The application test class builds its environment privately. It writes the installer-style app config, setting the database folder and the data source type, and it writes per-editor user settings that remember a database. A new clipboard listener test needs that same setup, but for the config file in the application folder and under a different editor name. At present the only ways to get it are to copy the setup code or to reach into another test class. The setup should be shareable, so that every test that starts the application sees the same configuration the way a real install would.

Right now the application tests hold all of this inside their private `Start` method. It loads `Calvimex.Terminology.Application.dll.config` from the base directory. It sets every `ConnectionString` property's value to the test folder and every `DataSourceFactory` dependency's name to the database type, then saves the result as app.config. When a database name is given, it serializes a `Configuration` with `RememberDatabaseSetting` true into the editor's Usersettings XML under SQUIDDS\Calvimex\1.0\TermCheck\Config. The private `UserSettings` property builds that path from `_folder` and `Editor`.

The clipboard tests need this exact setup. The differences are that they write over the real config in the application folder, with the original restored afterwards, and that they use the editor "Calvimex.ClipboardListener". I am moving both the path builder and the configuration writer into the static `TestData` helper. They take the folder, the target config file and the editor as parameters, with the same defaults as before: "Xml" and "Product". Passing null for the database still skips the user settings, so the tests that start without a remembered database keep working. Making the target config file a parameter, instead of always writing folder\app.config, is what lets the clipboard test point it at the application's own config.

`Start` then only builds its config path and calls the shared method, and `UserSettings` delegates to it. I need `System.Xml.Linq` in `TestData`. The existing application tests should pass unchanged, which shows the behaviour is preserved. The clipboard test then exercises the new caller, with APPDATA pointed at the test folder.